When the controller profile is missing the copy dialog's "LabelTo" caption, the pattern copy dialog shows its error message but then offers an empty destination list, so the copy cannot be done. The dialog should still list patterns 1 to 16 and copy normally, while reporting the caption error.

In FormPatCopy's load handler, the captions and the loop that fills comboBoxTo with "1" to "16" sit in the same try block. If the LabelTo node is absent, calling GetAttribute on the null node throws before the loop runs. The catch shows "Error FormPatCopy.EventLoad() " plus the message, and the code after the try then selects an index from m_iDestinationNo in an empty list. That is probably the reason nothing usable happens. A caption problem should not cost the user the list. So I move the item loop out of the try, after the catch, so it always runs. I keep the catch and its message as they are. I considered guarding each caption lookup separately, but that only spreads the same problem around.

In the test, the message box now opens over the dialog. The helper that answers FormPatCopy must therefore skip it unless it is the topmost open form, so the box is answered first, as a user would. The new case removes LabelTo from m_xmlCntProf and copies to pattern 6. It then checks m_iEditPatternNo is 6, that PN06SN02LE becomes "70", and that exactly one message starts with the error prefix.